The property that totals refrigerant added, refrigerant removed and leakage across an equipment's F-gas logs has two separate code paths: one for equipment with no logs yet and one for equipment with logs. Both add this entry's own values the same way, so the logic is duplicated and harder to follow and keep in step. I want a single path that gives exactly the same totals in every case, including a new, unsaved log on equipment with no logs.

Right now, when `Equipment` is set, the code first checks `this.Equipment.FGasLogs.Count == 0`. If the list is empty, it adds `_RefrigerantAdded`, `_RefrigerantRemoved` and `_LeakageAmount` straight to the running totals. Otherwise it loops over the logs. For any log whose `ID` differs from `this.ID` it adds that log's stored values. For the matching log it adds this entry's field values and sets `thisLogCounted`. After the loop, if nothing matched, it adds this entry's field values.

The empty-list branch is redundant. With no logs the loop body never runs, `thisLogCounted` stays false, and the fallback after the loop adds the same three field values the special case adds. So I can drop the `Count == 0` check and the extra nesting, and let the loop plus the fallback cover every case. I prefer this to keeping both paths, because the two copies of the "add this entry's own values" block can drift apart. The comment about matching by ID needs a small rewording so that it also covers a new, unsaved log on equipment with no logs. The null-`Equipment` path, where the result stays 0, is not part of this change.

Totals must not change. A test should cover three cases: equipment with an empty log list, where the result equals only this entry's values; equipment whose logs include this entry's ID, where this entry's values are used in place of the stored copy and are not counted twice; and equipment whose logs do not include this ID, where all stored logs plus this entry's values are summed.